The message helper methods (ShowQuitt, ShowState, ShowInfo, the two CreateLog overloads, CreateQuitt, CreateState and CreateInfo) all take a parameter spelled "plugginName". The misspelling shows up in IntelliSense and tooltips for every caller of the public Show methods, and it invites the typo to spread into new code. I'd like the parameter spelled correctly everywhere in this helper, as part of the wider spelling cleanup in the Utils namespace. Behaviour must not change: messages and log entries should be created, logged and added exactly as before.

Each of the three public methods, ShowQuitt, ShowState and ShowInfo, returns null when KrcModel is null. Otherwise it adds a log entry to KrcModel.LogBook through CreateLog with class Quit, State or Info and type K4, casting messageNo to uint. It then adds the message built by CreateQuitt, CreateState or CreateInfo to KrcModel.Messages and returns the result. The internal Create methods pass the plugin name straight through to KrcModel.LogBook.CreateLog or KrcModel.Messages.CreateMessage, along with ModuleKxr. The short CreateLog overload fixes the class at Info and the type at K3. Every one of these methods names its plugin argument "plugginName", and that spelling is the whole problem. It has no functional effect, but it is visible in the public surface.

The fix is a plain rename of the parameter to "pluginName" in every method of this helper. Inside each body I use the new name for every reference. I leave method names, parameter order, types and the params array alone. I am also not touching the odd-looking method name ShowQuitt. It is a public entry point, and renaming it would break callers, which goes far beyond a parameter spelling fix. The same thinking applies to the other cleanups going in alongside this one: the private HasOpennedBlock property and some locals are renamed, and those carry no outside risk.

Renaming a parameter leaves the method signature the same for binary purposes, so callers that are already compiled keep working. It is not free at the source level, though. C# named arguments bind by parameter name, so any call written as "plugginName: ..." against ShowQuitt, ShowState or ShowInfo would stop compiling. The same goes for the internal Create methods within the assembly. I still need to search the solution for "plugginName" used as a named argument and update those call sites. Anything that looks up parameters by name through reflection would also notice the change, which I think is unlikely here but worth a quick search. XML documentation that refers to the parameter in a param tag or paramref would go stale too. The summaries on these methods don't name the parameter, but I'll check the rest of the file.

I must not alter the surrounding logic in any way. The comment about the unchecked cast still holds: messageNo -1 is logged as 4294967295, while the message keeps the int value. The order also stays the same, with the log entry added before the message so the log entry survives if adding the message throws. The catch blocks, the null returns and the explicit "(MessageData) null" casts in some methods stay as they are. Tidying those now would mix unrelated edits into a rename.

Apart from named-argument call sites, nothing else should need to change. The callees in KrcModel.LogBook and KrcModel.Messages take the value by position. The short CreateLog overload already forwards by position to the full overload, so that call only needs the new identifier.

For tests, the behaviour to pin down is that the rename changes nothing observable. With a stub or fake KrcModel, each Show method should still add one log entry with the expected class, type K4, plugin name, uint message number, ModuleKxr, key and parameters, and then add and return the created message. With KrcModel null, each should return null without throwing. A small compile-level check that calls ShowInfo with the named argument "pluginName:" would lock in the corrected public spelling.